In the second search round, an MS1 precursor peak whose charge is unknown is tried at more than one charge. Each attempt produces an entry at the same m/z. Today the merge keeps whichever entry comes first, even when that entry has no matches. As a result, a real charge-3 identification can disappear behind an empty charge-2 result. The wanted behaviour is for the entry that actually has matches to survive.

When the second round runs, one spectrum ID can appear in several results, one per multiplexed precursor. The merge groups them by SpectrumId and copies each precursor m/z into _mergedRes.Scores only if that key is not already there, so the first entry wins. For a peak of unknown charge, the charge-2 and charge-3 attempts share the same m/z key. If charge 2 comes first and has no hits, its empty collection occupies the key and the charge-3 hits are dropped. I will keep "first wins" as the rule but let a later entry replace a kept value that is empty: TryGetValue, then overwrite when the key is missing or the kept value has no elements. I could instead merge or rank both lists, but first-with-matches is the smallest change that keeps the existing tie rule, and I will update the comment to say so. If two attempts both have matches, the first still wins, which is unchanged.

For the test, the engine's mass table needs W so that I can build a longer peptide, VLSDAGFYRGGWLK. I will compute its triply charged m/z and add an MS1 peak at that position to a spectrum whose first-round candidates include it. The test should assert a single second-round entry keyed at that m/z, with that peptide ranked first.